The shared style for dialog section headings in the RT viewer is misspelled as "DialogCategoreTextBlockStyle". It should be spelled "Category" so the theme helper reads correctly and is easy to find. Every export, page-setup and parameters dialog that uses it should keep its current look.

The static property in the RT theme helper, StiStoreColors.DialogCategoreTextBlockStyle, builds a text style for group headings. It uses size 20, HeaderBrush and a margin of 0,10,0,5. This export settings page assigns it to expanderExportSettings and groupBoxImageQuality in InitTheme. The only problem is the spelling "Categore". Nothing behaves wrongly, but the name is awkward to search for and it spreads into every caller.

I am renaming the property in place rather than adding a correctly spelled alias next to the old one. This is probably internal viewer plumbing, so I don't want two names for the same style. The catch is that a rename breaks every reference. Every InitTheme in the export dialogs, the page range block, the parameters column labels and the page setup view has to switch to DialogCategoryTextBlockStyle at the same time. The style's arguments stay the same, so a clean build is the real test. A repository-wide search for "Categore" should come back empty, including any XAML references, which still need a look.